The job wrappers in ProjectM still expose Blood lookups typed as ComponentDataFromEntity. The Unity.Entities version we build against now calls that lookup ComponentLookup, so these properties need to use the current type. Callers should get a lookup of the type their ECS code expects.

The getter of _ComponentDataFromEntity_Blood_0 on ModifyBloodDrainSystem_Spawn's lambda job display class works out the field's address from the object pointer and the IL2CPP field offset. It then boxes that value with the class pointer stored for ComponentDataFromEntity<Blood> and wraps the box in a new ComponentDataFromEntity<Blood>. In the entities API we target, that lookup type is ComponentLookup. The property type, the constructor call and the Il2CppClassPointerStore generic argument all need to name ComponentLookup<Blood>. If only the return type changed, the box would be made with the wrong native class.

I keep the property name as it is, even though it still says ComponentDataFromEntity, because callers refer to it by that name and it matches NativeFieldInfoPtr__ComponentDataFromEntity_Blood_0. The copy-on-box behaviour stays the same: the wrapper is a snapshot, and writes through it do not reach the job's field. The same rename has to be made in the other job classes that hold Blood, Velocity, EntityOwner and Health lookups. Two of those files also switch to using static Unity.Entities.InternalCompilerInterface. A test should check that the getter returns a ComponentLookup<Blood> whose reads match the entity data.